The Pick & Pack test that covers adding and removing existing storage units does not check the HTTP endpoints for the existing-SU and new-SU flows against a second warehouse. I want test coverage for that. The existing-SU request should start with a step captioned "Reference SU", and the new-SU request should return OK with document type "SU". This guards those flows against regressions.

The test currently drives AddOrDeleteExistingSUTransaction through the service directly. It registers a removal, completes it, and asserts that PKL1's PickQtty drops to 0. After that it checks the "Must select at least one item" error for an empty selection. None of this goes through the Pick & Pack controller routes, so a broken route, serialization problem, or step setup in api/PickAndPack/existingsu or api/PickAndPack/newsu would go unnoticed. I'll insert the new checks after the removal, before SelectedQty is zeroed for the empty-selection case, so the parent object is still in a usable state.

For existingsu, I'll reuse the parent JObject, set its WhsCode to "PPJW2", serialize it with JsonConvert.SerializeObject, send it with the Send helper, and assert that Steps[0].Caption equals "Reference SU". For newsu, I'll build a header with the Header helper using CardCode "PPJ-C2", WhsCode "PPJW2" and TransactionWMS 0, then assert an OK status. I'll also select the DocumentType entry in DataBinding.Object.Header and check that its value is "SU". I'm assuming the PPJW2 warehouse and the PPJ-C2 customer already exist in the fixture data; I still need to check that. Mutating WhsCode on parent before the empty-selection assertion probably doesn't change that error, but it's worth a look.